Two XML doc comments in the Widget layout class have lines that run past the line-length limit the rest of the file keeps to: the one on tapHandlerFirst and the one on State. They should be rewrapped to fit, with no change in wording or meaning, so the source reads consistently.

The summary on tapHandlerFirst says that when true, TapHandler runs before the children and a tap it handles stops the search, and when false it runs only if no child handled the point. The summary on State says that every assignment raises StateChanged, even when the value is unchanged, and that setting IsActive does the same. Both texts are accurate. The only problem is that the first line of each comment is too long. I will move the last word of each of those lines ("false," in the first comment, "the" in the second) down to the following line, so both lines fit within the width the other comments use.

I am leaving the wording exactly as it is and only moving the break point. Rephrasing is not needed and would risk shifting the stated behaviour, which callers rely on. This touches nothing but comments, so behaviour and public API stay the same, and no test needs to change. A build should still produce identical documentation text, since XML doc summaries treat line breaks as whitespace.